Several methods of the MySQL data provider still throw "The method or operation is not implemented." They are: fetching a page of photos by tag, fetching a page of net-disk files by tag, recording a user's rating of an entity, and listing users alphabetically by letter. Any page that reaches these paths fails with an exception. Each one needs to work against the database. The paged lookups should fill in the caller's total record count. Rating should let a user change an earlier rating and not create a second one.

Right now GetPhotoPageByTag, GetFilePageByTag, Spaces_Rating and GetUserInAlphabetical only throw a generic Exception. The interfaces promise these operations, so callers such as tag browsing, the member directory and rating widgets crash the moment they are used. Other providers in the project are being filled in the same way: domains, account binding, blog posts by month and links. So this is a pass to remove the stubs, not a redesign.

The three paged reads follow a pattern the project already uses. Each opens a connection from GetMySqlConnection and calls a stored procedure with ?PageIndex, ?PageSize and the filter values. For photos and files the filters are ?Account and ?Tag. For users it is ?Letter. Each read also passes an output ?Count. Every row maps through the matching DataHelp loader, which is LoadPhoto, LoadUserFile or LoadUser. I use stored procedures here instead of inline SQL. The paging-plus-count logic lives better in the database, and it matches how other paged methods in the project probably work. The procedure names are Photo_GetPageByTag, NetDisk_GetPageByTag and user_GetUserInAlphabetical. They have to exist in the schema scripts with matching parameter names and sizes. I'll check them, or add them, alongside this work.

The output-parameter edge case needs care. With MySQL's connector, output values are only filled in after the reader has moved through all result sets and closed. So I call reader.NextResult() and let the using block close the reader. Only then do I read cmd.Parameters["?Count"] into TotalRecords. Reading it inside the reader block would probably give null or a stale value. If the procedure returns no rows, the list stays empty and Convert.ToInt32 still needs a real count. The procedure should set ?Count to 0 and not leave it NULL, because Convert.ToInt32 on DBNull throws.

For rating, a second rating from the same account should replace the first rank, not stack up duplicates. I could do a select and then an update or insert, but that takes two round trips and two concurrent votes could race. I'd rather use INSERT … ON DUPLICATE KEY UPDATE on tbl_rank. It sets Rank from VALUES and bumps DateUpdated, and it keeps DateAdded from the first rating. The account binding method in the sibling provider uses the same idiom. This only behaves correctly if tbl_rank has a unique key over EntityID, Type and Account. I need to confirm that key exists in the schema, or add it. Without it every call inserts a new row. The method returns ExecuteNonQuery's count. MySQL reports 1 for a new row and 2 for a replaced one. I'll write that down in the summary comment so callers know what the integer means. The enum TagType is stored as its int value.

Tests should cover a few things. For the tag pages, a known tag with more rows than one page size should give a list of PageSize items and the correct TotalRecords. An unknown tag should give an empty list with TotalRecords of 0. For the alphabetical listing, letter filtering and the count should agree. For rating, the first call should return 1 and insert a row. A second call from the same account, type and entity with a different rank should return 2, and afterwards exactly one row should exist with the new rank. A different account rating the same entity should add its own row.